On first run, creating the data store or the duplicate-report config in a record folder that does not exist yet fails. The template file cannot be saved, so callers such as the example program have to create the folder themselves. Creating either one should work with a folder that is missing.

When XMLData or ConnectDuplicateReport finds no existing file, it builds a template document with an XML declaration and a root element, then calls Save on FilePath. Nothing makes the parent directory first. A fresh record folder therefore makes the save fail, and the example program works around this by calling Directory.CreateDirectory on its argument. The template branch is the place to ensure the directory exists, because it already knows FilePath. I'll call Directory.CreateDirectory on Path.GetDirectoryName(FilePath) just before Save in each class that has this pattern. Once that is in place, the workaround in the example can go.

The tests should pin this down with a subfolder named "first-run" that has not been created yet. In the XMLData empty-map test, I restart the instance through XMLData.Create against that path and assert that the saved root still has no child nodes. The duplicate-report test should build its config directly under such a subfolder.